Asynchronous skinning can take the whole program down. When `ApplySkinToFormAsync` is called twice in quick succession, or is given a skin name that doesn't exist, the error surfaces on a background thread with nothing to catch it, and the application ends. Each async call should finish cleanly on its own, even when calls overlap. A missing skin should be reported on the console instead of crashing.

Separately, after `ClearTempFiles` has run, the same instance can no longer apply any skin and reports "not found". The next apply should bring the skin files back.

`ApplySkinToFormAsync` stores a fresh `ApplySkinDelegate` in the `ApplySkinDele` field on every call and begins it with a null state. `FinishSkinDelegate` then ends the call on whatever delegate the field holds when the callback runs. If a second call starts before the first finishes, the field has already been replaced, so the first callback ends its result on the wrong delegate. That fails, probably with an invalid-operation error, on a pool thread. Even with no overlap, an exception thrown by `DoApplySkin`, such as the "未找到名为…的皮肤文件！" exception for an unknown name, is rethrown by `EndInvoke` inside that callback. Nothing catches it there, so it ends the process.

To fix the overlap, I will tie each result to the delegate that began it. I pass the delegate itself as the `BeginInvoke` state and cast `result.AsyncState` back in the callback. This is simpler than reaching into the remoting `AsyncResult` to find the delegate. It is also lighter than adding locking or queuing around the field, which would still leave the field as the wrong source of truth. I keep the field assignment as it is, because other code may read it.

The exception then needs somewhere to go. The caller has already returned, so rethrowing to it is impossible. I catch it in the callback and write `GetBaseException().Message` to the console. I use the base exception because on Mono, `Control.Invoke` wraps the exception from `DoApplySkin`, and only the innermost one carries the skin-not-found text. The doc comments need updating to say the error now lands on the console.

For the temp files, `ClearTempFiles` deletes the temp directory but leaves `_isOutputResources` true, so `OutputResources` is never run again and `File.Exists` fails. I reset the flag only after `Directory.Delete` succeeds. If the delete throws, for example because a loaded engine holds files open, the flag stays true, matching the existing comment. Another instance clearing a shared directory still causes the "not found" failure, since the flag belongs to each instance.

A test should give the form a handle so both async calls overlap. It should call "NoSuchSkin" and then a real skin, capture stdout, and assert that the not-found message appears. It should also assert that the form ends up skinned and that the process survives.